The upper limit for starfield style numbers is written as the literal 14000000 in several places: planet colouring, game start and the lobby. Changing the range means finding every copy, and a missed one leaves inconsistent styles. The range should be defined once and shared.

In this file, planet colouring seeds a style with minorRandom.Next( 1, 14000000 ). The upper bound is exclusive, so the first style is at most 13999999. The code then hands consecutive styles to each planet, incrementing after each one and wrapping to 1 once the value goes above 14000000. The number therefore appears twice here, and the BaseStarfieldStyle assignments elsewhere repeat it as 14000001 or 14000000 + 1. Nothing ties these copies together. A file-local constant would only move the duplication around, so I'm putting a single maximum on Starfield, where the index is consumed, and referencing it from every site.

I'm keeping the arithmetic exactly as it is. The Next call here still passes the bare maximum, and the wrap test is still strictly greater-than. The other sites pass the maximum plus one, so their style can be up to 14000000 inclusive, as the existing comment says. A test should pin down that a fixed seed yields the same planet style sequence as before, and that every style stays within 1 to the maximum, wrapping to 1 after the maximum is assigned.